In the column-detection routine, the local holding the smallest horizontal gap between cells (0.4 times the body size) has the cryptic name `nt`. Give it a name that says what it means, so readers need not trace through Coverage. Behaviour must stay exactly the same.

Columns chunks each row into cells and takes the median cell count, using the upper one when the count is even. It builds column bands with Coverage from rows at least that fine. If fewer than two bands come out, it falls back to rows with two or more cells, and returns null when there are fewer than two such rows. Both Coverage calls receive a threshold of 0.4 times the body size. The variable holding it is named `nt`, which says nothing about its role. It is probably the minimum gap that separates cells into distinct columns, so I'm renaming it `minGap`.

This is a pure rename inside one method. The value, both call sites and the fallback logic all stay as they are. I only need to check that no other local in Columns is already called `minGap`. No new test is needed, but existing column-detection tests should still pass unchanged.